Edition checks are scattered across several differently named calls on EditionGate (IsAvailable, IsFeatureIncluded, IsFeatureEnabled, a) and overlapping feature names such as CustomEdition and Custom. Every caller, including the profiling command, should use one consistent edition-check API so gating stays readable and uniform.

Right now DoExecute in this partial AddIn gates profiling twice with EditionGate.IsAvailable and EditionGate.Feature.CustomEdition. It checks once up front, showing "Profiling is only supported in Custom and Ultimate editions of VisualGDB" and returning. It checks again before applying newSettings to options.ProfilingSettings. Other commands ask the same question through IsFeatureIncluded with Feature.Custom, the RefactorScript path uses IsFeatureEnabled, and the shortcut provider calls an unclear method named a. Readers can't tell whether CustomEdition and Custom mean the same thing.

I'm moving every call site onto a single IsAvailable with an edition enum, mapping both CustomEdition and Custom to Custom. That equivalence is probably intended, but I still need to confirm it before merging the names. Both checks in this file change together, so the comment about the second check stays accurate. Call sites in the other projects have to move at the same time, or the build breaks. A test should confirm that without the Custom edition, the message appears and nothing else runs. With it, newSettings gets applied along with SessionFileDirectory.